The plot window's parameter and legend setup goes through properties named only "O". That name says nothing about what is being set, so the transparency setting and the legend's limit list are hard to recognize when reading or changing this form. These assignments should use properties whose names state what they hold, with behaviour left exactly as it is.

In the constructor, the transparency value from XGSLab.Properties.Settings.Default.Transparency goes onto the IBN parameter object through a property called O. In two other places, a List<XGSLabData.db.Limits> built for the legend is assigned to this.Legend.O: once after Params.kyc(), following the branch that sets the " V/m" label unit, and once after BVN.O(...) builds the limits from limitChoice. Both targets are named O, so a reader cannot tell that one is a transparency and the other is a set of limits. I switch these call sites to Params.Transparency and Legend.Limits. Those members must exist on IBN and on the legend type, as plain properties that store the same values the O setters stored now. That still needs a check, since this form is the only thing I am touching.

I keep everything else in place. The many other calls named O in this file (for example ((BL)fio).O.O("StepVoltage") and BVN.O) mean different things, and renaming them blindly would be risky, so they stay as they are. A test should confirm that after construction the parameters carry the saved transparency, and that after each legend-building path the legend holds the same limits list that was passed in.